Two local variables in the element-collection utilities have names that hide what they hold. The ElementCategoryFilter in the generic typed query is called `element`, so it reads like a Revit element. The one built inside the category-list loop is called `urlFilter2`, which has nothing to do with URLs. Both should be renamed to describe what they are, with no change in behaviour.

In the generic query method, a variable named `element` holds an ElementCategoryFilter. It is built only when `category` is not BuiltInCategory.INVALID. It is then null-checked together with `isElmType` to decide between WhereElementIsElementType and WhereElementIsNotElementType, and whether to call WherePasses. The branching is correct. The trouble is the name: it sits right next to a collector called `elements`, and checks like `element != null` suggest an Element lookup rather than "a category filter exists". Further down, inside the loop over `categoryList`, each extra category filter is called `urlFilter2` before it is ORed into `elementFilter` with LogicalOrFilter. That name is unclear and tells the reader nothing.

I'm renaming both to `categoryFilter`. They live in separate methods, so using the same name in both is fine and makes the two places read alike. This is purely local. Nothing outside these scopes refers to these variables, so no other code has to change, and the filtering logic, branch order and ToElements snapshot comment all stay as they are. I still need to confirm that no other local or parameter called `categoryFilter` is already in scope in either method, since that would cause a C# shadowing error. Existing behaviour tests are enough; I'd only want to confirm that results for a single category, for no category, and for a list of several categories come out the same.